Scene changes across the game and its test host use bare build indices (0, 1, 2, 3), so readers have to remember that 3 means gameplay and 2 means the tutorial. Callers, including the test helper `InRide`, should name scenes by their meaning, so reordering or reading scene references doesn't depend on magic numbers.

Right now `Host.InRide` takes an `int scene` that defaults to 3. It resets the engine, runs the program to the menu, lets the caller wear the current taxi, then calls `EngineHost.LoadScene(scene)`. Tests pass a raw 2 for the tutorial. The game code does the same thing: TutorialPanel, FailedPanel and StoreTab pass 0, 1 and 3 to SceneManager and SceneTransitor, and one comment exists only to explain what the numbers mean. I want `InRide` to take the `ScenesNumber` enum and default to GamePlay. It casts to int only at the `EngineHost.LoadScene` boundary, since that API still takes an index.

Changing the parameter type breaks callers that pass plain ints, so the tutorial test has to pass `ScenesNumber.Tutorial`. The test's assertion that the scene falls back to index 0 becomes `ScenesNumber.Loading`. The enum values must match the existing build indices (Loading 0, Menu 1, Tutorial 2, GamePlay 3), or every test and transition silently points at the wrong scene. The tests should confirm that the default still lands in a gameplay ride and that the tutorial fallback still goes to the loading scene. The hard-coded quest price of 100 in QuestElement is the same kind of cleanup, in a separate place.